Local variable names in the invite menu handlers carry no meaning. They use things like `text`, `iText`, `iMessage` and `iMessage2`. The `i` prefix elsewhere in this code marks parameters, so these read like arguments and hide what each value is. That makes the button dispatch and the dialog and callback code harder to read and review than it needs to be. I want the locals renamed so each says what it holds: the button name being matched, the question shown, the result message, the post text. Behaviour must stay exactly the same.

`OnButtonPressed` strips the "Button_" prefix from the button's name and compares the result against "Facebook", "Mail", "Line", "Twitter", "Reward" and "Back". That result is stored in a local called `text`. The name tells a reader nothing about what is being compared, and in a long if-chain that is the one value everything hinges on. A name like `buttonName` makes the dispatch read the way it works.

The other locals share the problem in a worse form. In the Facebook branch, the question string passed to `GUIManager.BootCommonDialog` is called `iText`. In `Facebook_Callback` and `Twitter_Callback` the looked-up result string is also `iText`. In the dialog-answer handler the post bodies are `iMessage` and `iMessage2`. Parameters here use the `i` prefix: `iButton` and `iParameter`, and probably the parameter names of `BootCommonDialog` and the Native post methods. So these locals look like arguments, which misleads anyone scanning the code. The `2` suffix exists only to tell the two locals in one method apart.

The plan is a pure rename. `text` becomes `buttonName`. The Facebook question becomes `questionText`. The callback results become `message`. Both post bodies become `message`. Each Twitter and Facebook block in the answer handler sits inside its own `if` braces, so both can use `message` without a scope clash. That removes the need for `iMessage2`. The same holds for the two callbacks, which are separate methods. The Mail and Line branches already use readable names (`mailBody`, `mailTitle`, `lineMessage`), so I leave them alone. I also leave `key` in the callbacks, since it already says what it is.

I considered going further: computing the shared invite message once, or turning the if-chain into a switch. Both would change structure, and the second would drop the quirk that "Reward" and "Back" are checked without an early return. A reader might take that as a behaviour change. The intent is readability with zero risk, so structure, ordering and returns stay exactly as they are.

The edge cases are compile-level only. Reusing `message` must not shadow anything. It is a fresh local in each block or method, and the class fields use the `m` prefix, so no field conflicts. Every use of a renamed variable has to be updated together. That means each `BootCommonDialog` call, `Native.Facebook_WallPost` and `Native.Twitter_Tweets`. A missed reference would fail to compile rather than misbehave. Nothing outside this class can see these locals, so no other file needs to change.

For verification, the existing behaviour is what a test should pin down. Each button name should route to the same action. The Facebook question dialog should still show the "Facebook_InviteQuestion" string with Yes/No buttons. The callbacks should still show the "Facebook_Invite_{0}" / "Twitter_Invite_{0}" strings with an OK button and clear `mFacebookPost` / `mTwitterPost`. Answering the question dialog should still post the formatted "InviteMessage" with the user code. A clean compile plus a quick manual pass through each button covers it.